Several helpers in the panel and overlay code carry names that say nothing about what they do, which makes the status timer and the zone workflow hard to read and easy to misuse. Examples: the "new zone" entry point, the check for whether any click-on-chart mode is active, the follow-up of the global expiration combo, the save-on-panel-close routine, and the field holding the window pinned over the chart during a click mode. I want them renamed to describe their actual purpose. Behaviour must stay exactly the same, including the button, the hotkey case and the panel closing path.

Today the "new zone" button in AbrirConfig and case 11 in OverlayForm both call SelecionarErigirZona. That function sets zoneDragMode so the overlay takes the mouse and the user drags a rectangle. CaminhoAlinhado returns true when any of calibMode, alignMode, anchorMode or zoneDragMode is on. "Alinhado" suggests only the align mode, yet the status timer and RunMini rely on it to mean "some mode is waiting for clicks." MigrarExpiracao migrates nothing. It only moves the Global-scope expiration combo along when expiracaoModo is changed from outside the panel. SalvarBanco runs from FormClosing and quietly saves the panel fields through SalvarConfig(true). The field pb holds the window pinned over the chart. Every one of these names hides its role.

I'm doing a pure rename: IniciarNovaZona, ModoDeCliqueLigado, AcompanharExpiracao, SalvarAoFecharPainel and janelaPresa. The comments next to each declaration already describe the intent, so the new names follow them. I'm not merging the functions or moving logic, because the goal is readability with zero behaviour change. In the timer I also have to swap the local that reads pb for the status check to use janelaPresa. Otherwise it won't compile once the field is renamed.

The call sites to update are the btNew click handler, the status timer tick (the mode check, the pinned-window check, and the expiration follow-up), the FormClosing handler, RunMini's restore decision, and case 11 in OverlayForm. There are probably other places that touch pb, say where the pinned window is created or torn down, and I'll search the whole project for each old identifier so none is left behind. The compiler will catch any I miss, but a reflective or string reference would slip through, so I'll grep for those too.

There isn't much to test beyond behaviour being unchanged. Clicking "new zone" and pressing the case 11 shortcut should both still enter drag mode. With any click mode on, the timer should still hide the form when a pinned window exists and minimize the main window, and RunMini should not restore the panel. Closing the panel should still log whether the settings were saved. Changing the global expiration from the shortcut should still update the combo when the Global scope is selected.